The generated serializers cast every message to IExtensible before appending extension data. The cast adds nothing for types that already implement the interface, and it turns a missing interface into a runtime cast failure. Unknown fields should still round-trip, without these casts.

In each Write method, for example after the known fields such as color or the repeated ints, the code calls ProtoWriter.AppendExtensionData((IExtensible)value, dest). Sibling serializers do the same with instance, obj and message, and on the reader side with reader.AppendExtensionData. If the message types implement IExtensible, the implicit conversion already applies, so the explicit cast is only noise. Its one effect is to defer a type that lacks the interface to an InvalidCastException at run time. Dropping the cast lets the compiler reject such a type. I prefer this to keeping the cast or adding a runtime type check, because the requirement should be stated and checked in one place.

Every call site must change together, across all the serializer files. A comment in one of them says the cast throws, so that wording has to go. I still need to confirm that each value, instance, obj and message is declared as a concrete message type that implements IExtensible. A variable declared as object would stop compiling. Null is handled the same with or without the cast. A test should write a message read with unknown fields and check that the fields come back after the known ones, and that the output bytes are unchanged.